The client scripts no longer build. This shared service file, and many others, refer to namespaces that do not exist in the project, such as chaos, Net.Share, Net.Client, Updater.Launch.Common and Mono.Xml. It also uses layer names that GameLayer does not define, and writes enum types with a Net.Share prefix that no longer resolves. The scripts need to compile against the types the project actually has, with the same behaviour as before. That means the same layer checks, the same play-mode title mapping and the same legion job labels. Until this is fixed, nothing in the Unity project can run.

The file opens with a block of using directives. Several of them point at namespaces that probably no longer exist: Mono.Xml, chaos, Net, Net.Client, Net.Share and Updater.Launch.Common, plus a Logger alias to chaos.Logger. Alongside UnityEngine, System.Linq and System.Collections.Generic, System.Security and Net.Model look like they are still needed. Further down, the tank-movement-collider check compares the layer against GameLayer.EnvironmentTank_Player or GameLayer.Player. IsAirWallLayer compares it against GameLayer.InvisibleWall. The play-mode title switch casts pvType to Net.Share.PlayModeType, and the legion job switch uses Net.Share.LegionJobType cases. If those names no longer resolve, the whole assembly fails to compile.

The fix is to point each reference at what the project defines now. The layer checks move to GameLayer.TankMoveColliderActor and GameLayer.AirWall. The enums are written as plain PlayModeType and LegionJobType. These probably resolve through Net.Model or the global namespace, which I still need to confirm. The dead imports go, including the Logger alias. Any Logger use in this file then has to bind to whatever Logger is in scope, so that needs a look.

I could instead restore a Net.Share namespace or add aliases that map the old names. I reject that because it keeps a namespace alive only to hide the mismatch, and the same fix would have to be repeated in every other file. I also want to keep the Chinese-named LegionJobType members exactly as they are, since only the qualifier is wrong.

The same cleanup is needed across the other scripts. Their stale usings must go, and UITankSkillController's Net.Share.SkillType cases become plain SkillType. In the GameBattleHubController back-button and rank-window checks, `BattleOverMode.None` becomes `ScApplyExitGame.GameExitMode.None`. The defaults in GameLevelBaseInfo need matching values for PVEDifficultyLevel and BattleOverMode. Any task-window code that compares against PlayMode.None should use PlayModeType.None.

Tests should pin down four things. First, the project compiles. Second, the collider check returns true for the TankMoveColliderActor and Player layers and false for the others. Third, IsAirWallLayer returns true only for AirWall. Fourth, each PlayModeType and LegionJobType value still maps to the same translated string as before. It also matters that the renamed GameLayer members carry the layer indices the scenes expect, which I have to check against the layer setup.